The handlers in ALROREN.Service.Handlers.Customs still import and fully qualify types under the old CA.* namespaces: CA.Center.Comm, CA.Center.Comm.Packets, CA.Pub, and CA.Center.WSModel. Those namespaces are becoming ALROREN.*. The handlers should reference the ALROREN.* names so they build against the renamed libraries, with no change in behaviour.

Right now this handler imports CA.Center.Comm.Packets, CA.Pub and CA.Center.Comm. It also names CA.Pub.SysInfoSet.ISysInfoSetService in full when it asks the PubFactory for the service that reads the "System"/"AppPort" setting. Once those assemblies move to ALROREN.Center.Comm and ALROREN.Pub, the old names no longer resolve. I am swapping only the namespace prefix. An alias or a compatibility shim would keep the CA name alive, and the goal is to retire it. Logic stays as it is: the comment still says a missing or empty AppPort falls back to port 3700.

The same rename is needed in the sibling handlers: ParkGateOpenHandler, ParkGateSetPeakmodeHandler, the monthly-card charge handler, and the one that fills MCardExtensionMaxMonths. That covers ConfigUtil, Logger, the WSModel PayType/OrderStatus enums and stale namespace comments. After that I still need a solution-wide search for leftover "CA." references. The check that matters is that everything compiles, plus a quick run of a gate handler to confirm it still reads AppPort.